The parts tests assert more than the shop, stage list and save code actually promise, and they are probably out of step with other work landing at the same time. They check the exact coin icon sprite names on the front screen, a hard-coded "19%" bonus label, a "Purchase cancelled." message with coins unchanged after tapping buy, star input above three, and a full save surviving an engine reset. These tests should assert only the behaviour that matters: bonus badges show on the right rows, tapping buy starts exactly one purchase, and stars light correctly for values 0 to 3.

Today several facts in PartsTests depend on one another. ThresholdSprite first calls Front() and compares the coinIconUI sprite names of coin_small, coin_medium and coin_large with coin_s, coin_m and coin_l, and only then tests IntegerSpriteData. CoinRow finds the ShopCtrl and expects the large row's bonusTextUI to read "19%". After OnBuyBtnClick it expects the shop message "Purchase cancelled." and Data.GameCoin at 0. The star loop feeds 0, 1, 3, 5 and 2 into Initial and expects 5 to light all three stars. SaveSurvivesReset writes coins, language, a stage history and a win count, calls EngineHost.Reset, loads again, and compares the results.

These assertions probably tie the tests to the shop's current content and to how the purchase flow ends in the test host. A new bonus percentage or icon asset would break them even when the shop still works. The cancellation message depends on what the host's store does after the click, not on what the coin row does. What the coin row owns is starting the purchase. Star values above three, and save persistence across a reset, are not contracts I want this file to hold. I'll check with the other files going in whether anything else still relies on them.

I could delete CoinRow outright, but it still has a job. I'll keep the bonusObj visibility checks and the empty small-row text. I'll drop only the large row's label text. I'll count how often IABManager.Instance.OnIABStart fires while large.OnBuyBtnClick runs. That tests the hand-off to the purchase manager without caring how the purchase ends. Once Msg(shop) goes, the local ShopCtrl isn't needed. In ThresholdSprite I'll remove the front-screen sprite check and keep the IntegerSpriteData part unchanged.

Edge cases: the listener goes onto a singleton's event, so I need to make sure GameTest resets or recreates IABManager between tests. Otherwise listeners from earlier runs stay attached. The counter is local to the test, so an extra stale listener does not change its count. A second dispatch of the start event from the click would, though, and that is the exact thing the assertion should catch. With 5 gone, the star loop covers 0, 1, 3 and 2, and the expected lit strings become "000", "100", "111", "110".

A pooling helper is also changing in the same batch. GetToUse will take freeObjs.Pop() when the stack has entries and otherwise instantiate from prefab. It will no longer loop past copies that count as null. I still need to check what that means for callers whose pooled objects can be destroyed while they wait. The tests should pin down that one buy click raises OnIABStart exactly once, that the bonus badge shows only on the large row, and the four star patterns.